When an Excel or Access data import is confirmed while all registers are already in use, the subtext for the import is refused. The data is still imported anyway and gets linked to whatever subtext happens to be active. A refused import should leave the text, its subtexts and its data sources exactly as they were, with only the limit error message shown.

Both import handlers, importDanychExcelToolStripMenuItem_Click and the Access one, call NowyPodtekstAscii(string.Empty, 5) after the dialog returns OK, then go straight on to BazaDanychDoPdtText(f, 0). The existing comment says the data links to whichever subtext is active after that call. NowyPodtekstAscii can refuse when there is no free slot or register, and in that case its result is ignored. The import then attaches to the previously active subtext, which here is an HH:MM one. It also disables both import menus. I will make the handlers return early when NowyPodtekstAscii reports failure. That keeps the menus enabled and skips BazaDanychDoPdtText entirely. This seems simpler than having BazaDanychDoPdtText check the active subtext type itself. NowyPodtekstAscii probably already returns a bool I can use, but I still need to check that.

For the test, I add six HH:MM subtexts through the menu handler so the next one is refused. I snapshot strText with the Opis helper from the editor tests, which has to become internal for this. Then I run an Excel import. The test should pin down four things: the error message is the only one shown, the Opis snapshot is unchanged, the active subtext still reads "HH:MM", and there are no sources.